Some local variables in the frame node tree view control have names that don't describe what they hold. In the mouse-down and mouse-move handlers, the node under the cursor is called "dude". In command routing, the result of the selected node's OnCommand is stored in "noMatch", even though a true result means the command was handled and routing stops. The misleading name makes the routing logic read backwards. The variables should get accurate names, with behaviour left exactly as it is.

In the mouse-down handler, GetNodeAt(p) returns the node under the cursor into a local named "dude". That local then drives several things: the early return when nothing is hit, the right-click check that keeps an existing multi-selection, the ctrl-click toggle, the shift-click AddUpTo, and the plain SelectedNode assignment. The mouse-move handler uses the same name when it compares against mLastNode to invalidate the old and new hover nodes. Calling it "node" says what it is. This is purely a local rename, and the FrameNode type and every call stay unchanged.

The routing name is the one that actually misleads. The comment above it already says a true result from SelectedNode.OnCommand ends the routing, and the code returns true on that value. Naming it "noMatch" suggests the opposite of what it means, so anyone reading it would likely misjudge the control flow. I'm renaming it to "handled" so the condition reads the way the code behaves. I'm keeping the branch and return value exactly as they are, and I'm not reworking the trailing comment about the "No" state; that wording is unclear to me and needs a separate look. Inverting or restructuring the logic to match the old name would be a behaviour change, and this task is meant to be cosmetic only.

Because these are locals, nothing outside these methods has to change. A test, if one is wanted, should simply confirm that behaviour is the same as before. Ctrl-click toggles a node in the selection, shift-click extends it, and a right-click on a node that is already selected leaves the selection alone. Hover invalidation still fires when the pointer moves between nodes. A command the selected node handles still makes routing return true.